Several SVG interface projections (paint, path, points, stroke-dash-array attributes and the text element) declare a public vtable pointer for native callers but never set it, so it stays zero. When one of these managed objects is exposed to native Win2D code through these interfaces, native calls have no valid table to go through and will likely crash instead of reaching the managed implementations. Each of these interfaces needs a properly built table whose slots follow the interface's method order, so native callers land on the right managed entry points. Other interfaces across the library need the same treatment.

Right now each of these ABI interface types declares `public static IntPtr AbiToProjectionVftablePtr;` and nothing else touches it here. So it holds zero. The file already contains the `[UnmanagedCallersOnly]` entry points, such as `Do_Abi_RemovePointsAtEnd_2`, `Do_Abi_SetDashes_3` and `Do_Abi_put_Text_0`. But nothing gathers them into a table, and any code that reads this field to build a COM interface entry gets a null vtable.

The fix is a static constructor on each interface. It allocates vtable memory tied to the interface type through `ComWrappersSupport.AllocateVtableMemory`. It copies the `IInspectable.Vftbl.AbiToProjectionVftable` header into the first part, then stores function pointers into the interface-specific slots. The size is `sizeof(IInspectable.Vftbl)` plus one pointer per interface method: 5 for the paint attribute, 10 for the path attribute, 4 for points, 6 for stroke dash array and 1 for the text element.

IInspectable takes slots 0 through 5, so method N of the interface sits at slot 6 + N. The numeric suffix on each `Do_Abi_*` name already encodes N, which gives a mechanical check. `put_Id_4` goes to 10, `RemoveCommandsAtEnd_6` to 12, `SetDashes_5` to 11. The doc comments warn that reordering slots misroutes calls, so I keep to that mapping exactly.

One other approach appears elsewhere: `ITintEffectStatics` used to assign the field from a generated `...Methods.AbiToProjectionVftable` in a field initializer. That would also work here, but it depends on a generated helper per interface. It also loses the explicit link between each slot and the hand-written entry point. Other interfaces in the project (`ITintEffectStatics`, `IRgbToHueEffect`, `ICanvasSvgNamedElement`, `ICanvasCreateResourcesEventArgs`, `ICanvasResourceCreatorWithDpi`) are moving to the same static-constructor form. Following the one pattern keeps the vtables uniform and easy to audit.

The function-pointer casts must match each target's signature exactly, or the address-of will not compile. Signatures to match include:
- `CanvasSvgPaintType*` for the getter,
- the `int, IntPtr` length/pointer pair for array setters,
- the extra `CanvasSvgLengthUnits`, or a second array pair, for the `SetDashes` overloads,
- the `MicrosoftGraphicsCanvasSvgColor` type for `put_Color_2`. That name is unusual, and I need to confirm it resolves to the right struct in this file.

Not every slot is assigned here. Paint attribute slot 9 and path attribute slots 6 through 11, plus slots 6 and 7 of points and stroke dash array, get no pointer. I still need to check whether those methods have managed entry points elsewhere that should go in. I also need to check whether `AllocateVtableMemory` zeroes unassigned memory, since a native call into an empty slot would fail. I should also look at where these pointers are consumed, probably in the ComWrappers interface-entry setup, to confirm they are read only after the static constructor has run.

A test should obtain a native pointer for an object implementing each interface, query for the interface IID, and read its vtable. The table should be non-null and the IInspectable slots should match the shared table. Calls through the specific slots should reach the managed implementation: removing points at the end, setting dashes with and without units, setting text, and setting the paint type and color. The test should also check that the values round-trip.